The story selector treats its close states the wrong way. Pressing OK with no story selected is taken as a valid pick, and closing or cancelling the window with a story highlighted still uses that story. Only OK with a story selected should go ahead. Every other way of closing should count as cancelled.

Today UiIsClosedWithoutSelectedItem returns true for a null DialogResult. Otherwise it returns !(DialogResult == true) && SelectedUserStory == null. That means a true result with no story gives false, so the caller goes on with a null story. A non-true result with a story selected also gives false, so a cancelled dialog still links the highlighted story. The doc comment describes this "either one is enough" rule. It is the wrong rule: the condition should be an OR. The window counts as closed without a selection if the result is not true or if no story is selected. The null branch keeps returning true.

That check only works if OK really produces a true DialogResult. In the selector window, Button_Click currently just calls Close(), so it has to set DialogResult = true instead. Setting that on a modal window also closes it, and its comment needs updating to match. I also rewrite the helper's summary.

A test should pin down four cases: null result, false result with a story, true result without a story, and true result with a story. Only the last one returns false.